Creating a new record that continues from the last one saved crashes when LastKeyValue no longer matches any row, for example because that row was deleted. Instead, the form should simply start a blank new record. The same thing happens across many data-entry view models.

When KeyValue is empty and no DataEntity is held yet, this view model loads the last saved kyqd_info as a template. It calls QueryEntityByColum with LastKeyValue and indexes [0] into the result. If the query returns no rows, that index throws, even though the very next block already handles DataEntity == null by building a fresh record. I want an empty result to reach that null path instead. FirstOrDefault does exactly that, and I use it rather than adding a count check, because it keeps the existing null branch as the single place that creates a blank record. If several rows match, the first one is still taken.

The identical [0] pattern appears in many sibling view models (bnsh_info, qksm_info, yfsj_sb, htsk_info, cksh_info and others), so I change them together. Any file without System.Linq imported needs it added, and this file's usings still need a look. A test should use a LastKeyValue with no matching row and check that a new record is produced without an exception.